The checkpoint-writing routine in CommittedChangeReplica uses a flag called `published` to track cleanup. The name suggests the opposite of what the flag means. Readers can easily misread the finally block as deleting the published checkpoint. The flag should be named for what it actually tracks, with no change in behaviour.

The method writes the checkpoint to a temporary file in the same directory, then moves it onto CheckpointName. A boolean guards the finally block. It is set to true as soon as the FileStream opens with CreateNew, since a temporary file now exists. It is cleared after File.Move succeeds, because the temporary name is gone. The finally block deletes `name` only while the flag is true. So the flag really means "a temporary file exists that I must delete". Calling it `published` inverts that: it is true before anything is published and false after publication. Anyone reading `if (published) File.Delete(name)` would reasonably worry we delete the live checkpoint.

I'm renaming it to `temporaryExists` so the name matches the existing comment and the delete condition reads correctly. I'm not restructuring the code, for example into a catch block. The set and clear points stay exactly where they are, so behaviour is unchanged. That includes the case where CreateNew throws: the flag stays false and we never delete someone else's file. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should still pin down two things: a failed move leaves no temporary file, and a successful move leaves only the checkpoint.